When copying job resources, the generated copy name can still collide with an existing entry in the imposition list. This happens when a numbered name matches an item that appears earlier in the list than the one that forced the renumbering. Copies should always get a name that no existing list entry already uses, so users don't end up with duplicate names.

For each source name, the code builds newName from jobRes_copyName and walks _impList once. On each match it switches to jobRes_copyName2 with counter i and increments i. Because that is a single pass, a numbered candidate is only compared against items after the one that triggered it. If "copy (2)" sits earlier in the list than "copy (1)", the final name can duplicate it. The fix I want is to repeat the scan until a full pass finds no match. Wrapping the existing loop in a do/while on a renamed flag keeps the naming formats and counter behaviour intact, and i is still reset to 1 after each name. The loop ends because i only grows and the list is finite.

I'm leaving one known gap alone: names created earlier in this same batch, held in nameSet_Dist, are still not checked against each other. A test should put numbered names in the list out of order and assert that the result is unique against every list entry.